Laying out a loop node fails when it has no setup region. The code that positions the test region reads the setup region's corner points unconditionally and throws an index error if that array is empty. The body region has the same pattern with the test region. Loops missing these regions should lay out without crashing.

In DLoopNodeParam the test region's top, points2[0].Y, is set from points1[2].Y, the bottom of the setup region. The existing comment already says that when no setup region was created, points1 is empty and that index throws. The body region does the same with scenePos3[0].Y taken from points2[2].Y, so an empty points2 would fail there in the same way. I guard each read with a length check. When the earlier region is missing, the later region keeps its own top Y, and the following Y assignments still build from that value. I prefer this to substituting a default top, because the region's existing position is the most reasonable fallback.

The guard checks Length > 0 but then reads index 2. That assumes a region array, when present, always has four corners, which matches how they are filled here. The X assignments on points2 still index into it unconditionally, so if points2 itself could be empty, that still needs a look. Tests should cover a loop with no setup region, where the test region keeps its top and the body follows it. They should also keep the normal case, where setup at 0 with height 30 and test height 40 puts the body at 70.